In FuegoService.PlayTopic, if creating the web player container throws, the exception escapes the method's error handling. The play-topic performance timer that was started is then never stopped. A failure to create the container should go through the same handling as other failures in the method.

Today PlayTopic starts the PerformanceTracking timer for FuegoPlayTopic plus the topic name. It then calls WebPlayerContainer.Instance before the try block. An existing comment even notes that an exception there propagates and leaves the timer running. That call sits outside the try, so nothing in the method's handling ever sees a failure from it. The simplest fix is to move the Instance call inside the try. I'll put it after PainterUtil.BuildingExternalContent is set to true and before the Stop call. The stale comment goes away with it. Since webPlayerContainer is already declared as null above the try, anything after the try still compiles.

I still need to check what the catch and finally blocks do. They should stop the timer, or otherwise deal with it, and cope with webPlayerContainer still being null on failure. One side effect is that BuildingExternalContent now gets set even when creation fails. I should confirm that it is reset on the error path. A test should make Instance throw and then check two things. First, the exception goes through the method's handling. Second, the play-topic timer is not left running.